The transaction tests depend on two general-purpose helpers in the TransHelpers test module: one builds a temporary budget folder, and one simulates a click on a grid cell. Because they live in a public module, their names are visible across the whole test project. Names as plain as MakeBudget and ClickCell are likely to clash, or be confused, with helpers that other test areas want for their own setups. The helpers should get names that clearly tie them to the transaction tests. The tests themselves should keep doing exactly what they do now.

TransHelpers is a public module. In VB every public member of a module can be called unqualified from anywhere in the project. MakeBudget builds a folder holding an encrypted Budget.cfg with a Household heading, a Rent spend and a Salary income, plus an optional Budget.trx made from the lines passed in. ClickCell looks up the grid's private "_CellClick" handler on a form and calls it with a DataGridViewCellEventArgs for the given column and row. Both are tuned for the transaction tests, yet their names say nothing about that.

The problem is scope. A helper that makes a budget or clicks a cell is something other test modules probably want too, each with a different fixture. If two modules in the same project expose the same unqualified name, every call becomes ambiguous. VB names are also case-insensitive, so even a helper cased differently elsewhere can clash. A second, quieter risk is that a reader of TransTests cannot tell that MakeBudget writes this particular Rent/Salary budget and not some shared default. I still need to check which other modules define or plan similar helpers, but the names are worth fixing regardless.

I can see three ways out. One is to qualify every call as TransHelpers.MakeBudget, which works but clutters every lambda in these already deeply nested tests. Another is to move the helpers into TransTests as private members, but the module may be used by other transaction-related test files, so that could break them. Renaming the two helpers to MakeTransBudget and ClickTransCell is the smallest fix. It keeps them reachable everywhere, makes each call site say which fixture it uses, and leaves the bodies untouched. I am keeping the signatures as they are, including the ParamArray of trx lines and the column-then-row argument order, so no call needs its arguments reordered.

Every caller in TransTests has to move to the new names. That covers the MakeBudget calls that open each test, with and without trx lines, including the corrupt-file case that passes "notanumber". It also covers every ClickCell call, whether inline in a test, inside the private helpers OnMarch and Enter, or inside Later(Of frmWeekDtls) lambdas. Other helpers in TransTests, such as WithBudget, OnWeekDetails, Column, Later, LocateBankFile and SaveAs, keep their names. Any other file that calls these two helpers will need the same edit. I should search the project for both old names, because a leftover reference would fail to compile. Worse, if another module by then defines one of the old names, a leftover call could silently bind to a helper with a different fixture.

One edge case is that the rename must not change what the calls do. The column and row arguments to the click helper stay in the same positions. The literal trx lines, such as "02,05/03,Household,Rent,March rent,Spend,1200.00,00002", stay exactly as they are, since several tests assert against them after save or SaveAs. The other one-line entry points, including the OK, Remove, Save and Exit button clicks, are unaffected.

No new test is needed, because this is a rename with no change in behavior. The existing TransTests are the check. They should compile against the new names and pass with the same assertions on dgvTrans row counts, grid columns, actual values and the contents of the encrypted .trx files as before. If any of them fails, that points to a missed or miswired call rather than a real change in behavior.